The XNL/XCMP device code uses bare numeric literals for buffer sizes, message counts, transmit modes and timer durations. Readers cannot tell what they mean, and they can drift out of step with the values they depend on. Each value should be tied to a single named definition.

In this file the received-message size array is allocated with a literal 5. The doc comment says it holds up to five messages. The header serializer in ToByteArray allocates a literal 12-byte buffer before writing the opcode and protocol id. Both numbers repeat facts the device layer presumably already owns: how many messages we expect at once and how long an XNL header is. If either changes elsewhere, this file quietly disagrees. An undersized header buffer would probably surface as an out-of-range write.

I'll take both from xnl_device instead, using MAX_EXPECTED_NUMBER_OF_MESSAGES and XNL_HEADER_SIZE. This matches the sweep across the other message classes. Those now size ToByteArray by their message_size and pass named transmit modes and timer values. The array length and header buffer length must stay exactly 5 and 12. A test should serialize a header and check its length is 12, and check that received_message_size has five entries.